The rounding of document sums and of the positions that make up a sum still takes its decimal places from settings named after the customer popup and a general rounding default. They should come from the calculation settings for rounding a sum and for rounding the parts of a sum, the same family the rest of the calculation code is moving to. Per-document overrides stored in the document row must keep working against those settings. Otherwise a configured calculation rounding is ignored here, and sums can disagree with prices rounded elsewhere.

Right now every rounding decision for sums in this file reads MSGS.Pref_Kundenpopup_Rounding_Betrag. That covers the rounding helper, which rounds when UseRounding(ValueIndex) holds or ValueIndex is -1, _Settings is present and the digits are above -1. It also covers the two places that sum raw and rounded positions through AddPositions and compare them using RoundPlaces. The per-document setup does the same for the sum column. When the MainRow holds an int or a byte, it customizes that key, and otherwise, if ChangeRow is set, it writes the global value back into the row. The position column follows the same pattern but uses MSGS.Pref_General_Rounding_Default.

The problem is that these keys describe a customer popup preference and a generic default, not the calculation rounding. Other calculation code is being switched to Calculation_* settings, for example the price-decimals setting in the article price conversion and the current-culture setting in the currency format. So this file has to read the sum setting, Calculation_RoundingDecimalPlaceSum, and the parts-of-sum setting, Calculation_RoundingDecimalPlacePartsOfSum. The override and the read must use the same key. If Settings.Customize targeted the new key while Round or RoundPlaces still read the old one, the override from the document would silently stop taking effect. That is why I replace every occurrence in the file rather than mapping old to new in one spot. Keeping the old keys as aliases would leave two names for one value, with no clear owner.

Some behaviour must not change. A value of -1 or lower still means no rounding, and the raw and rounded sums are then compared as they are. The row override is still accepted only as int or byte, and ChangeRow still controls whether the global value is written back into the row. The new settings probably need to hold int values, because the reads cast with (int). Their defaults and their declarations in MSGS still need a look, as does any other caller of the old keys elsewhere in the project.

A test should check four things. First, a document with a customized sum digit count rounds the sum to that count. Second, a document without an override and with ChangeRow set gets the global calculation value written into both columns. Third, -1 disables rounding in the helper and in the raw versus rounded comparison. Fourth, changing the old popup preference no longer affects sum rounding.